The content-type restore code keeps declaring local variables that only hold a copy of another variable and are then used in its place. In the lookup-list remapping, the result of `GetListByUrlAsync` is copied into `targetLookUpList` or `targetList1`. In the external-data column path, `EntityName` and `EntityNamespace` are copied into `xEntityName` and `xEntityNamespace` before `GetEntity` is called. These copies make the code harder to read for no benefit. The task is to remove them so each value has one name. Restore behaviour must stay exactly the same.

In the lookup-column handling there are two branches that follow the same pattern. Each awaits `GetListByUrlAsync` for a URL built from the context's base address and a list title, stores the result in `targetlistCache` or `targetListCache`, and then copies it into a second variable (`targetLookUpList` or `targetList1`). It then calls `MountAsync` on that copy, checks its `ID` against `Guid.Empty`, and writes the ID into the field's `List` attribute. Further down, `EntityName` and `EntityNamespace` are copied into `xEntityName` and `xEntityNamespace` only so they can be passed to `targetClientContext.Web.GetEntity`. No copy is ever reassigned and no original is changed after the copy is made, so both names always refer to the same object or string.

The fix is to use the original variable directly. In both lookup branches I call `MountAsync` on the cached list object and read its `ID` from there. I pass `EntityNamespace` and `EntityName` straight to `GetEntity`. The argument order must stay namespace first, then name, because swapping two strings would still compile. The copies are plain reference or string assignments, so this is a rename with no change in behaviour. Mounting the same instance still fills in the `ID` that the `Guid.Empty` check reads. I keep the comment explaining that an empty ID means no list exists at that URL, because it still describes the code.

Other parts of the project need the same clean-up. Catch blocks in the archive logging copy `ex` into `exception`. Some methods copy a value into a temporary just to return it. The XLSX writer aliases `cell` and `writer`. Tests should confirm that lookup fields still get the target list's ID when the list exists, stay unchanged when it does not, and that external-data fields still resolve the same entity.